Calling the parameterless ResyncWithEquipment on a meter reading group does not resync against the group's own equipment. It passes no equipment at all, so a group loaded for a metered piece of equipment does not end up matching that equipment's meters. It should resync against the equipment the group already belongs to.

The parameterless ResyncWithEquipment just forwards null to the overload that takes a CoSCEquipment. The group already knows its equipment through _lEquipmentID, but that ID is never used here. I need to check how the overload treats a null equipment. It probably either does nothing useful or fails to match the group's meters. The fix is to build a CoSCEquipment, load it from _lEquipmentID, and pass it in. I prefer that to making the overload interpret null as "use my own equipment", because the explicit overload keeps one clear meaning and other callers that pass equipment stay unaffected.

For the test, I create metered equipment with one meter, call LoadNewByEquipment on a new CoMTMeterReadingGroup, then call the parameterless resync. Afterwards the group should still hold exactly one item, its MeterID should match, and it should not be flagged Deleted. That proves the resync compared against the real equipment rather than an empty one.